The guild top test only checks the guild top's request when it is made in isolation through a direct ask. That is not how players reach the screen: the footer's guild button opens the guild top for a user who is in a guild. The test should drive that real path and check what the player sees. That means the info request carries the guild id and the self flag, and it also asks for the activity log. The reply should fill the member widgets around the hall with the right users, along with the guild name, the join request badge, and the user's own role.

Right now the test signs in against a LocalServer, calls Ask(true), and expects the client to report "ok". It then parses the call containing "220001" and checks gdId and isSelf. It also asserts that no "220009" activity is present. Finally it reads the results back through GuildManager: the guild name, MemberCnt of 2, the join request count of 3, the nicknames "me" and "you" from GetMyGuildMembers, and the LEADER role. This exercises the request as a bare call rather than as the guild top actually issues it when it opens.

I want the test to start from GuildManager.ShowGuildTop(), the same entry the footer's guild button uses for a user in a guild. Opened that way, the request also asks for the activity log (addALReq), so the expectation on "220009" flips from null to present. The old comment above SignIn described this flow but sat on the wrong method. I'll move it, reworded, onto the test itself.

Opening the screen is asynchronous, so the test has to wait. I'll use LocalServer.RunUntil until some WidgetGuildMember has a non-zero UserId, and assert that it succeeds so a hang shows up as a clear failure. Widgets with UserId 0 are probably empty hall slots, so they need filtering out. The member check then becomes the sorted user ids 42 and 43 on the live widgets rather than nicknames from the manager, because the widgets are what the player sees. I'll drop the MemberCnt assertion since the widget ids already cover the members. The guild name, the join request badge of 3, the gdId and isSelf parameters, and the leader role stay as they are. The SignIn responder probably already answers 220009. If it doesn't, the wait will fail and I'll need to look at it.